The font-layout reading code calls its low-level helpers by short, meaningless names: the reader's seek and 16-bit read, the block's array read, and TableLocator's class-definition parser. Anyone reading the pair-adjustment subtable, the contextual lookups or the feature list has to look up each of these calls to learn what it does, and the comments repeat the same opaque names. I want these helpers to carry names that say what they read, used the same way by every caller, with no change to parsing behaviour, so this code can be reviewed and maintained.

PairAdjustmentSubtable's constructor stores the options first and then calls vzx with the subtable offset. vzx seeks to that offset and reads four 16-bit fields: format, coverage, and the two value formats. It then reads one more field for format 1, or four for format 2. For format 1 it walks the pair sets, seeking to each one and reading a count and glyph/value records. For format 2 it builds firstMap and secondMap by passing offset plus header[0] and offset plus header[1] to TableLocator.zkb. All of this works, but none of the calls say what they do. keq seeks, akbz reads an unsigned 16-bit value, aiva reads an array of them, and zkb parses a class definition, either format 1 (a start glyph and per-glyph classes) or format 2 (class ranges).

The cause is just naming. The same helpers appear in GridBase, NodeGroup, SegmentBuilder and TableLocator, so renaming only one file would not compile. Every call site has to move to the same names together. These are plain renames of the existing methods. The code could also support thin wrapper methods with readable names over the old ones, but that leaves two names for each operation and keeps the unreadable ones alive, so I am renaming in place. The comments that mention vzx I am rewording to speak of the subtable-reading step. Whether the private vzx method itself should also take that name still needs a look, so that the comment and the code agree.

Behaviour must not change. Seek offsets, read order and counts stay exactly as they are: the 1-versus-4 header length, the sets.Length and indices.Count bound in the format 1 loop, and the header indices for the two class maps. In TableLocator, the guard that only reads when header.Offset is positive, and the checks that each kept value is greater than zero before building a map, stay untouched. Other callers of these helpers in files I am not editing here probably exist and need to be found and updated too.

A test should parse a pair adjustment subtable in format 1 and in format 2, and class definitions in both formats. It should check that glyph pairs, value records and class maps are identical across the rename. It should also confirm that a missing class-definition offset still leaves the corresponding map null.